The lobby's top bar shows the player's gold the same way on every screen, including the daily match screen and the match select. On those screens the gold, with its pay button, background and amount, should be hidden. It should come back once the player returns to the lobby's mode select. The tests should pin this down so the bar's gold behaves per screen.

The gold amount in the top bar currently sits directly at TopBar/lab_Gold. The match-related screens are meant to hide it, along with its pay button and background, while the diamonds, already grouped under tm_Diamond, stay. To hide the gold as one unit, I'll group its pieces under a tm_Gold node the way tm_Diamond groups the diamonds, so the label moves to TopBar/tm_Gold/lab_Gold. That path change spreads into every test that reads the gold. The login, daily gift, bag-sell and leave-room tests all need the new path, and they are the other files in this change.

In this match test, entering the daily room should leave no lab_Gold or btn_PayGold anywhere in the TopBar tree, and I'll assert that. The exit from the daily result used to check the gold label on the match select. That no longer works, because the match select hides the gold too. So I'll first wait for MatchModel, then assert the gold is absent, then click the top bar's btn_Back to reach the mode select. There I wait for tm_Gold/lab_Gold to equal the unchanged gold. That keeps the original check that the first attempt costs no gold, just on the screen where the gold is visible. Matching on substrings of the tree lines covers the label and the button under either path.